The season-opening code in RALLY_MANAGER compares activeInHierarchy against a local boolean that is always true. That hides what the season-lock checks actually test and makes readers stop to see whether the flag ever changes. The same pattern shows up across other managers. The checks should read plainly, with no change in behaviour.

In OPEN_SEASON, a local isActive is set to true and never reassigned. Its only use is in the two lock checks, which ask whether SEASON2.activeInHierarchy or SEASON3.activeInHierarchy equals isActive alongside the RALLY_MEDAL20 or RALLY_MEDAL41 value being 4. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. A reader has to confirm it is never changed before trusting the condition. I'll drop the local and test activeInHierarchy directly. Keeping the variable under a clearer name would still leave the redundant comparison, so it isn't worth it.

The conditions still use &&, and the bodies stay exactly as they are: deactivate the season, show CLOSED_SEASON, and toggle the ADD panels. The comment saying medal code 4 hides the next season is still accurate. The same cleanup applies to the racing manager, radio, traffic and repair scripts, which use the same always-true locals. There is no behaviour to test beyond the existing one. A check could still confirm that a medal of 4 on stage 20 with season 2 active shows the closed panel, and that any other value leaves season 2 open.